The S25FS512S algorithm still depends on the old AlgoBase library and uses an outdated name for the uniform sector layout. It needs to build against the current shared API, so the family's operations compile and sector-dependent counts like PPB registers stay correct.

Today this file pulls in AlgoBase, and PpbRegistersCount compares sectorSetup against S25XSectorStructureType.Uniform. The uniform branch returns sizeInBytes divided by the regular sector size, one PPB per sector. A hybrid layout adds entries for the small sectors, as the comment says. The enum member the rest of the family now uses is UniformSectors. The new erase step checks SectorSetup != UniformSectors, and TopHybridConfiguration is the top-hybrid name. So the old member name will probably no longer resolve once AlgoBase is dropped. I rename the comparison rather than add an alias, so there is one spelling everywhere.

Removing the AlgoBase using is part of the same migration. Sibling files drop it too and move to the newer call shapes, WriteRegister with explicit arguments and ReadAnyRegisterByte. I still need to check that nothing else here resolves only through AlgoBase. A test should pin that a uniform layout yields size divided by sector size for both regular sector sizes, and that hybrid layouts still take the other branch.